The two string formatters on CardboxTimestamp, ToString and ToFancyString, build their output from locals named s1 through s5. To know which one holds the minute and which the year, a reader has to look back at the assignments. That matters most in ToFancyString, which puts the values in a different order from ToString. Please give these locals names that say what they hold, so both methods read clearly. Neither method's output should change in any way.

ToString and ToFancyString both turn minute, hour, day, month and year into strings, in that order, held in s1 to s5. Each of the first four gets a leading "0" when its length is under 2. In ToString, the year gets "20" in front when its length is under 4. ToString then joins them as minute, hour, day, month, year. ToFancyString skips the year padding and returns hour:minute day/month/year. Because that reorders the values, the numbered names are hard to check. You have to work out that s2 is the hour and s1 the minute to confirm the time part is right.

I'll rename the locals to minStr, hourStr, dayStr, monthStr and yearStr in both methods and touch nothing else. I thought about pulling the shared padding into a helper, or using format strings such as "D2". Either one could change behaviour at the edges, for example on how the year prefix works or on values with more digits than expected. Keeping this a pure rename means the output can't drift. Other files in the same pass are getting similar readability renames and constant substitutions, so a plain rename fits.

Every comparison, padding string and concatenation order has to stay exactly as it is. That includes ToString prefixing "20" to a short year while ToFancyString does not. A test should fix the current outputs for single-digit minute, hour, day and month and a two-digit year, in both methods. It should also check that ToString's output length and order are unchanged, since that compact form is probably parsed or stored elsewhere.